Smith chart plots can't turn their data into drawable paths today. The path iterator only handles cartesian and polar data, so a Smith render target has nothing to hand its real and imaginary values to for lines, areas or point shapes. I need the iterator to accept Smith data, given as relative real and imaginary values, and map it onto the chart as either impedance or admittance. Points that fall outside the plot area should be dropped rather than drawn. That way Smith graphs can render plots the same way the polar graph does.

The iterator has static factories for each coordinate system. The polar one builds an implementation, calls InitializePathPoints with the angle and radius buffers, and returns the result. Each implementation turns a raw pair into a relative cartesian point. The polar line form does this through GetRelativePoint, after clamping theta to plus or minus 1e8 and then calling PolarCoordinateHelper. There is no Smith equivalent. SmithCoordinateHelper already has RelativeSmithToRelativeCartesian, which takes an impedance-or-admittance flag, so the missing piece is only the iterator side.

I'll follow the polar pattern and not invent a new abstraction. A GetSmith factory takes the real and imaginary buffers, the target size, the path type and an isImpedance flag. For Type.Shapes it picks a point implementation, and for anything else a line implementation built on LineImplBase. The line implementation only overrides GetRelativePoint, so it reuses the base's handling of segments. The point implementation overrides CalculateNextPoint. It converts the pair, returns early when Bounds doesn't contain the relative point, and otherwise calls AdjustMinAndMax and adds the screen point. Both pass false as the third base constructor argument. I should check what that flag means in the base before assuming it's right for Smith.

Some edge cases need thought. The Smith mapping can produce NaN, for example where a denominator vanishes. In the shapes path, Bounds.Contains probably rejects NaN, but I need to confirm that LineImplBase copes with NaN relative points. I also need to decide whether anything like the polar theta clamp is needed.

Callers will be a Smith render target and draw actions that pass options.IsImpedance. Tests should check a few known values for both impedance and admittance, including the centre and the rim. They should also check that out-of-bounds shapes are skipped and that line paths stay continuous.